Every time the game loads, the Quickspot game can grow by one extra generated level and save it, even when the player has not played anything. Loading must only rebuild the generated levels already saved in the last world. New levels should appear only through actual play, so saved progress stays consistent across sessions.

In case 1 of the load path, GameData takes the last stored world and its last level. It then calls QuickspotManager.DisposeTempConfig with lastLevel.worldId and lastLevel.index. That method does two jobs. It recreates stored levels that lie beyond the configured ones. It then computes a count from the current index and, when the count is not negative, appends a new level and saves it into the world record. Passing the last stored index makes the method treat the final level as the one being played. That index sits near the end of Levels, so the append can fire on a plain load and each session can save one more level.

At load time no level is being played yet, so I pass -1 as the current index. I don't pass gameInfo.lastPlayLevelIndex because resuming is handled separately. With -1 the rebuild part still runs and the append is skipped in the normal case. Now that DisposeTempConfig offsets by the world's start in Levels, I need to check one edge: a world with a single level that is last in Levels may still give a non-negative count. Last() on empty lists still throws, and I leave that alone. A test should load twice without playing and assert that the last world's stored level count is unchanged while stored generated levels are rebuilt.